A launch type with caplan05 set to 8 cannot be saved. The form unlocks the issue date field specifically for type 8, but validation then rejects that record with "Lançamento inválido!!!". Type 8 should be accepted alongside 0 and 5, so users can record these launches and actually use the editable issue date.

Right now, after pfatpedu runs, the code enables edtcapdtemi only when A377caplan05 equals 8 and disables it otherwise. The validation right after that pushes "Lançamento inválido!!!" and sets AnyError to 1 whenever A377caplan05 is neither 0 nor 5. So the one value that unlocks the date field is always rejected. The comment above even says so: the check still rejects everything except 0 and 5. The date editing is unreachable in practice, and anyone choosing type 8 is blocked.

The fix is to add 8 to the list of values the check accepts. I am not touching the enable/disable logic, because it already matches what is wanted. The comment needs updating to say that 0, 5 and 8 are accepted. A test should confirm three things: 8 now passes with the date field enabled; 0 and 5 still pass with the field disabled; and something like 1 or 9 still produces the error. It is worth checking whether other places in the project validate caplan05 against the same list. That still needs a look.